The splash logo's hold and wipe run faster than intended because OnGUI runs once per GUI event, and both timers advance on every call. The 4-second hold and the 180 px/s wipe should follow real elapsed time, whatever events arrive in a frame.

At present OnGUI adds Time.deltaTime to timer on every call. Once timer passes 4, it also adds 180 times deltaTime to timer2. Unity calls OnGUI for each GUI event, usually at least a Layout and a Repaint per frame, plus input events. Each frame therefore adds deltaTime several times, so the hold and the wipe finish early. The existing comment even says so. The fix is to count time only on Repaint. I add Time.deltaTime to timer only when Event.current.type is EventType.Repaint, and I apply the same check to the timer2 increment. I keep the width check and the URL check that follow as they are, and I update the comment.

The test harness has to change too. It currently sends OnGUI once per frame with no Event.current set. It should set Event.current to a Layout event and then a Repaint event on each of its 10 frames, with deltaTime at 1. A test should then pin down that timers move once per frame and not once per event.